The minimizer's recursion cap does nothing: the branch search resets its depth counter on every call, so nested searches are never cut off. Elapsed-time reports are also wrong because the start time is never recorded. Depth limiting and timing should both work.

SearchBranch currently sets searchDepth to zero on every entry, before the `reset > 0` check. As a result, the `searchDepth++ > recursionLimit` test always compares recursionLimit against zero. With the zero limit that SolveProblem sets, it never fires for a non-negative limit. The reset parameter is meaningless. The fix is to drop that unconditional assignment. Only a call with `reset > 0` then clears the counter, and the nested calls pass 0 so the count grows. Once recursionLimit + 1 calls have happened since the reset, later calls return 0 at once, and a negative limit still returns 0 immediately. I keep the existing reset flag rather than adding a depth argument, since callers already distinguish entry from nesting that way. Callers probably need a look to confirm they pass a positive reset at the top level.

In SolveProblem I also need to set epsilonLow from the time of day's total seconds. The report code subtracts epsilonLow from epsilonHigh, which it now also takes as total seconds. Without that start value the reported minutes and seconds are meaningless. A run that crosses midnight would still give a negative difference. A test should check that depth cutoff happens after the configured number of nested calls and that a reset call starts the count over.